When ring activation (and the similar coroutine that follows it) runs for a world position whose tile has no registered course, or no course at all, the coroutine fails because it iterates over a root that was never found. Such tiles should simply be left alone and the coroutine should end quietly. Positions that have a course must keep working as before.

Right now ActivateRingsThread, and the coroutine just after it, look up the episode root with SearchEpRoot, using JalvelorLoader.GetPrefix. When localized.local is nonzero, the prefix includes the "Map" folder name. They then loop over the root's children right away. The null check inside the loop, `null == epRoot || null == child`, is too late. If SearchEpRoot returns null, the foreach over a null Transform fails before that check ever runs. The current comment treats a registered tile as a requirement. I don't want to add waiting or retries like Reset and Init have. These coroutines are meant to act once on whatever is loaded now, so a tile that is not registered, or has no course, should just be a no-op.

The fix is a guard right after the lookup that ends the coroutine with `yield break` when epRoot is null. It goes in both coroutines, and I'll reword the comment to match. The check inside the loop stays, since it still covers the root or a child being destroyed between yields. A test should run both coroutines for a position with no course in the default locale and in a localized one, and confirm they finish without error. It should also check that a registered tile's children are still processed.